When the bubble experiment is flipped upside down, the tube rotates to its new angle, but nothing happens once the rotation finishes. The follow-up step that should run after the flip never runs, so the experiment cannot continue past the flip.

In the flip handler, the code sets isDaoZhuan to true and negates flg. It then calls iTween.RotateTo to turn the object to flg * 90 degrees on X, at speed 1 with linear easing, and clears txtTimeValue and tmpt. The tween carries no completion callback. Anything that should happen after the object reaches its target angle, such as restarting the bubble motion or clearing the flipping state, is never triggered. Probably that logic already lives in a method on this component named fun, which the rotation needs to invoke when it ends.

I'll add "oncomplete", "fun" to the existing hash. I prefer this to polling the angle in Update or starting a timer, because the duration follows from speed and angle and the tween already knows when it is done. iTween sends oncomplete to the tweened object by default, which is this.gameObject, so fun must be a method on this script, or on another component on the same object, that takes no arguments. I still need to confirm that. A test should flip twice and check that fun runs once per flip, only after the rotation reaches ±90.